The dispensing table classes build their controller axis groups and clear group warnings in code that is hard to read. The group builder stores its axis numbers in a local called `array`, which says nothing about what it holds. Clearing a group warning takes two statements: a throwaway result-code local, then a fully qualified `ErrProcess` call with explicit trailing arguments. I want this tidied to match the naming and calling style of the sibling dispensing classes. Group contents, axis order, the group index and error reporting must not change, because any difference changes what the controller moves.

The group builder starts with an empty `uint[]` and fills it inside a switch on `Mode`. Within each mode it branches on whether a camera X axis is present and on `AxisYx.Count` being 0, 2, 3 or 4. It then returns `new Group(GroupIndex, array)`. The local `array` is assigned in more than thirty places. A reader of any one branch has no hint that it is the ordered list of axis numbers handed to the controller. That order carries meaning: X first, the camera X axis second when it is set, then Y or the Yx axes, then Z, A, B, C as the mode allows.

I'm renaming the local to `axisNums`. The sibling builders are getting the same name: the XYZAC builder that currently uses `Axis`, and `ToGroupA` and `ToGroupB`, which currently use `f`. After that, every place that constructs a `Group` reads the same way. I'm keeping the explicit per-count branches rather than folding them into a loop or a list that gets appended to. Each branch fixes both the array size and the exact position of every axis, and a restructure could quietly reorder Z against the Yx axes or move the camera axis. This task is about readability only. The rename touches every assignment and the final `new Group` call and nothing else.

One edge case needs to survive unchanged. If `AxisYx.Count` is 1, or anything other than 0, 2, 3 or 4, no branch matches. The method then returns a group with no axes instead of throwing, and the comment above the declaration describes that. A rename keeps the initial empty array, so that behaviour is untouched. I'm not changing it here. `GroupIndex` also stays as the first constructor argument, so the controller group still lines up with its slot in the shared `Bit_Base` table.

The second part is the warning-clear path in the setter. When `value` is false, it calls `ProCon.YKM_ClearGroupWarn(0u, GroupIndex)`, stores the result in an oddly named local `yKE_RESULT_CODE`, and passes it to `PLCEx.Data.PLC.ErrProcess` with `true, null` appended. I'm collapsing this into one call, `PLC.ErrProcess("YKM_ClearGroupWarn", ProCon.YKM_ClearGroupWarn(0u, GroupIndex))`. That matches the platform class's clear method after the same cleanup. The tool-config code already calls `PLC.ErrProcess` with just a name and a code.

Two things need checking before I rely on this. First, that `PLC` inside this partial class resolves to the same object as `PLCEx.Data.PLC`, not to some other member or type. Second, that the defaults of the two-argument `ErrProcess` are really `true` and `null`. If either is wrong, the error reporting changes even though the code looks equivalent. Card 0 and `GroupIndex` stay as they are.

Other files get matching renames: `num` becomes `platform` in the position loops, `BRun` becomes `platformsIdle`, and the tool-config struct local becomes `toolConfig` while its result-code local is renamed to `M`. Those are local-only changes, but each one needs a build to confirm nothing else shadows the new names. For tests, I'd pin down the exact axis-number sequence returned for each mode and each `AxisYx.Count`, with and without a camera X axis. That includes the empty group for an unsupported count and the `GroupIndex` passed through. A second test should confirm that setting the property to false still issues the clear on card 0 for `GroupIndex`, and that a failing result code still reaches `ErrProcess` with the same handling as before.